In the height image view, ROI outlines can be drawn past the edge of the image frame. An ROI that extends beyond the frame, or a zoomed view, leaves outline strokes over the surrounding scale and background area. ROI outlines should stay within the image frame.

When m_bDrawROIs is set and ROIs exist, the drawing code sets m_DC's pen to m_PenFrame and uses a null-style brush. It then calls Draw on each CDataViewROI with m_FrameRect and the XZ/YZ scale limits. Nothing limits where those strokes land. Draw takes the frame rect, but it probably only uses it to map coordinates, not to clamp them, so a partly out-of-range ROI paints over the margins.

I could clamp coordinates inside each ROI's Draw. That would mean changing every ROI shape, and clamping polygons or ellipses is messy. Clipping the device context to m_FrameRect once around the loop is simpler. It covers every shape, and the ROIs themselves do not change. I need SetClipRect and RemoveClipRect on the DC wrapper, which probably have to be added or checked in the other file. The clip must be removed before Reset so later drawing is unaffected. A test should show that an ROI crossing the frame edge leaves the pixels outside m_FrameRect untouched, and that content drawn after the ROIs is not clipped.